The test classes each carry their own copy of the same wait loop. The loop pumps UI messages and sleeps until an async service answer arrives or 20 seconds pass. I want one shared way to wait for an answer, so the timeout and polling behaviour live in one place and cannot drift apart.

In TWOutlookTests, the helper that calls SyncTasksToDoAsync waits with its own loop. It sets a deadline 20 seconds out, then calls Application.DoEvents and Thread.Sleep(10) while completed is still Nothing. SyncTests.WaitForSync has the same loop, except its condition is that AddIn.strLastMsg is empty. The loops need DoEvents because the completion callback probably only runs once the UI thread pumps messages. Copying the loop means any change to the deadline or poll interval has to be made in every copy. I'll put a single WaitForAnswer that takes a Func(Of Boolean) into the ServiceStandIn module, since that module already holds shared test helpers. Each caller then passes a lambda for its own condition.

The predicate is checked before each pump, so an answer that is already there returns at once. A timeout still returns quietly and leaves the caller's assertion to fail, the same as today. Once the loops move, System.Threading is no longer needed here or in SyncTests. The existing sync tests should still pass, including the cancel path, where completed may arrive with a cancelled result.